Some tests in the suite check things they build themselves instead of what the shipped build does. The asset and build tests, for example, write a text file into the game's data folder, load it back through jalvibexResources, and then delete it. Such tests should go, so every remaining test exercises the real build and none of them modifies the data folder.

Today ResourcesPathLoadsTheShippedDataFile creates a T001 folder under Application.dataPath/Resources and writes Sample.txt there with "hello". It then checks the generic and typed jalvibexResources.Load overloads, checks that a missing path and an empty path return null, and deletes the folder in a finally block. Its name says it loads a shipped data file, but the only file it loads is one it wrote moments earlier. So it proves that the loader reads whatever sits on disk, not that this build's Resources data is reachable. It also changes the data folder while it runs. If the delete fails, or if tests ever run in parallel, that can leave debris behind or affect other tests.

I considered pointing the test at a real shipped Resources path instead. I don't know for certain which paths ship, though, and guessing one would make the test fragile. The same pruning is happening in the neighbouring test files, where hand-built fixtures are dropped or replaced by the booted start menu. So I'm removing this test outright. That leaves System.IO unused, so its using goes too, and the class summary should stop mentioning Resources-style loads. The asset bundle test and the rest of the class remain as they are.